Deleting a bookmark folder leaves its entries visible in the list of displayed items until a refresh. Those entries should disappear at once. Importing bookmarks while no folder is selected can also crash or skip the insert. Non-browser imports with no current folder should still insert and store their bookmarks.

When a bookmark or folder is deleted, the dispatcher callback removes operateItemModel from its parent's Children, but DisplayItems is a separate collection. It can still hold the deleted node or any of its descendants, so the view keeps showing stale items. I'll iterate over a copy of DisplayItems. For each shown item I walk up the Parent chain, and if operateItemModel appears anywhere on that chain I remove the shown item. This handles the deleted node itself as well as nested children at any depth. Iterating a snapshot avoids changing the collection while enumerating it.

In the import path, the insert thread is guarded by operateItemModel != null. That is the wrong condition, because what gets inserted is _insertBookmarkList. With no current folder, a valid import is silently dropped. The guard should test _insertBookmarkList instead. Separately, the branch that reparents non-browser imports dereferences operateItemModel.IsRoot without a null check, so it throws when nothing is selected. I'll add that check so a null folder falls through to keeping the imported parents. Tests should cover deleting a folder whose descendants are displayed, and importing a file with no folder selected.